When a face model has a triangle that is not mapped to a valid gray-value cluster, building the display list throws. The GL immediate-mode block and the display list stay open, and lighting stays off. Later rendering is then broken. The error should still be reported, but the GL state should be left usable.

Right now the loop over faceModel.Triangles runs inside an open GL.Begin block while verticesList is compiling. Lighting is probably disabled earlier in the method. For each triangle it looks up gf.TriangleToCluster. If the index is missing, or the cluster is not below GrayValues.Length, it throws "Triangle not clustered!" straight from inside the block. The existing comment even says the list is still being recorded and lighting stays disabled. Any later GL call runs against a half-open primitive and an unfinished list.

I'll keep the exception, because an unclustered triangle is a real data error. Before the throw, I'll call GL.End, then verticesList.End, then re-enable EnableCap.Lighting, and I'll update the comment to match. A try/finally around the whole loop would be more general, but it would also fire on the normal path. The display-list Begin logic elsewhere also changes. It now deletes the list of whichever instance left a compile unfinished, which gives a fallback. A test should feed an unclustered triangle and check that the exception still surfaces and that lighting is enabled afterwards.